The Kling Elements panel only appears for KlingElements, Kling4 and Kling4Pro. When a user picks one of the newer Kling Elements models, such as O1 or O3 Elements, the panel stays hidden and they cannot attach image or video elements. The panel should show for every model in the Kling Elements family.

Right now ShowsKlingElementsPanel is true in video mode only when SelectedVideoModelId is exactly KlingElements, Kling4 or Kling4Pro. The family models grouped under VideoModelGroupId.KlingElements, such as KlingO1Elements and KlingO3Elements, fall through, so the panel hides for them. The send-to-elements flow checks this property before switching models. It is being rewritten to fall back to KlingO3Elements, which takes both images and videos, instead of Kling4Std or VeedFabric. It also switches when a video is sent while KlingO1Elements, which takes images only, is selected. That fallback depends on the family members counting as "panel shown".

I could list each new id by hand, but asking VideoModelCatalog.ForGroup(VideoModelGroupId.KlingElements) covers any model added to the group later. I keep the explicit KlingElements check in case that id is not itself a group member. I put parentheses around the new disjunction so the && / || precedence the doc comment warns about stays correct. A test should pin down that every group member, and Kling4 and Kling4Pro, make the panel visible in video mode and hidden in image mode.